The DALI client's command table has no entry for the standard control-gear query that reads back the content of DTR0 (opcode 0x98). Without it, the configuration panels cannot confirm what a gear actually holds in DTR0 after a write. Please add this query so callers can send it by name, just like the other standard queries.

The table of DaliCmdT entries lists the standard control-gear commands, each with its enum value, a display name, a byte that appears to be 0x01 for implemented commands, its opcode, and four flags plus a timeout. The query entries (QueryDeviceType at 0x99, QueryPhysicalMinLevel at 0x9A, QueryActualLevel at 0xA0) all use true, false, true, false and 1000. Opcode 0x98 is simply missing, so there is no way to look up a command for reading DTR0 back. The new panels that edit light settings probably want this to verify values staged through DTR0.

I am adding a QueryContentDtr0 entry at 0x98 that copies the flag pattern of its query neighbours, since it expects a reply and is not a config command sent twice. I am placing it just before QueryDeviceType so the table stays in opcode order. The CGStdCmd enum needs a matching member, which lives elsewhere, and I still need to check that any lookup by enum or by index copes with the inserted row. A test should look the command up by QueryContentDtr0 and check that the opcode is 0x98 and that it is flagged as expecting an answer.